In the LucidPush service, every log message, throttle key, dispatch label, default string and context key comes from a StringConstants accessor with a two-letter name such as ET, Et, Ew or cN. Nobody can tell what a call means without opening the constants class, and names that differ only by case are easy to mix up. I want every accessor this service uses to have a name that says what it is for, so the code reads on its own and can be changed safely. Runtime behaviour, log text and keys must stay exactly as they are.

Right now the service builds every string through StringConstants. The constructor's argument-null messages and its logger name come from ch(), ER() and aj(). The HistoryEntry fields default to cv(). The fire, external-notify, run-now and deliver paths build warnings and throttle keys from accessors like Es(), ET(), Et(), EX() and eA(). DeviceFilterMatches reads the context with dE() and dc(). The session filter checks SupportsMessage(LB()). The behaviour is fine. The problem is that a reader can't tell which string is a throttle-key prefix, which is part of a log sentence, and which is a context key that has to match what the context builder writes.

The worst part is case. ET and Et are different accessors, and so are Ew and EW, eB and eb, eE and ee, and EZ and Ez. At a glance, "ET + rule.Name + Et" and "ET + rule.Name + ea + user.Name + Ew" look almost the same, and a one-letter slip would quietly change a log line or merge two throttle buckets. My fix is to rename these accessors to descriptive names. I won't inline the literals. This class is the shared home for strings across the project: the context builder and the index-cache code go through the same class, and their call sites are being renamed the same way. Scattering literals would break that pattern and risk drifting from the keys the context builder writes.

The rename has to follow each accessor, not each call site. ET and Et appear in the per-rule catch of the fire loop and again in the run-now catch, so both places get the same RuleFailedLogPrefix and RuleFailedLogMiddle. Ew closes both the external-push warning and the per-user deliver warning, so it becomes one name, UserFailedLogMiddle, in both. cN ends the debug "fired" line, the info "fired" line for a single user, and the dispatch debug line, so it gets one name, FullStop. cv is both the HistoryEntry default and the empty rule id passed to RecordDelivery, so it becomes Empty. If I gave one accessor two names, I would need two accessors holding the same value, and that invites drift.

The throttle keys need extra care. The fire loop, run-now, the deliver catch, the refund catches and the external path each use their own accessor: Es, EX, eA, eB and Ev. I keep them as separate names so the buckets stay separate, even where a shared name might read more neatly. eB is used in both refund catches, after RefundFire and after RefundDailySend, so those two share RefundThrottleKeyPrefix, as they do today. The context keys for device id and device name have to stay the same accessors the context builder uses, so whatever I call them in DeviceFilterMatches must match the names chosen in that file.

The same rename has to land in the StringConstants class itself. The old accessor names are probably referenced elsewhere in the project too, and I still need to search for and update every remaining use, or the build breaks. Each accessor's body must stay exactly as it is. I'm only renaming, and I won't read, re-encode or reorder the stored values. I also need to check that no new name collides with an existing one.

For tests, the key point is that nothing observable changes. A test should check that the strings now returned by the renamed accessors equal what the old accessors returned. For the paths in this class, that covers the formatted warning and debug text for a rule failure, a refund failure and a send failure, and it covers the throttle keys per rule id for fire, run-now, deliver and refund staying distinct. Another test should check that DeviceFilterMatches still finds device id and name in a context built by the context builder, and that the session filter still uses the same message type in SupportsMessage.